In the oscillator calculation that subtracts a long simple moving average from a short one, the temporary buffer holding the short average is named `ida`. That name gives no hint of what the buffer holds, so a reader has to trace it back to where it is filled. Please give it a descriptive name. The computed results must not change in any way.

This method allocates a one-series buffer with CompactedFinancialData.CreateDataArray. It fills that buffer with the short-period simple average and writes the long-period average into result at resultSeries. Then it walks every point. Where the source or either average holds the 1.0E+108 missing marker, it writes the marker. Otherwise it writes short minus long. At the end it clears the buffer and drops the reference. The only problem is that the buffer is called `ida`, which reads like an abbreviation of its interface type and not its role. The comments already call it "the intermediate short average", so I'll rename it to shortAverage to match.

This is a rename only. The local is used at the allocation, the short-period CalculateSimple call, the missing-value check, the subtraction, the Clear call and the null assignment, and every one of those uses has to change together. Since the variable is a local, nothing outside the method depends on its name. Behaviour stays the same, so the existing oscillator tests, including those on gap propagation, should pass without any changes.